In the webcam dialog, clicking "Capturar" sometimes does nothing useful even though a live image is clearly on screen. It shows the "no frame from the camera yet" message and freezes nothing. This happens when the click lands just after the preview has shown a frame and before the camera has delivered the next one. Capture should always freeze what the user is looking at, or a newer frame if one has arrived. It should refuse only when nothing has been shown yet. Frames from a previously opened camera must never be captured.

Right now the camera callback writes each encoded frame into _latest under _lock. The 40 ms DispatcherTimer tick takes that frame and sets _latest to null before decoding it into _preview. Capture reads _latest without clearing it. So right after a tick, _latest is null until the next frame arrives. If the user clicks in that gap, Capture sees null and reports that no frame has arrived, even though the preview shows one. The cause is that the tick consumes the only copy of the frame that Capture relies on.

I'll have the tick remember the bytes it actually displayed in a _lastShown field. I set it only after the Bitmap decodes successfully, so a corrupt frame never becomes _lastShown. Capture then takes _latest, or _lastShown when _latest is null. That keeps the newest frame when one is waiting and otherwise freezes exactly what is on screen. I could instead stop clearing _latest in the tick, but then every tick would re-decode the same frame. The tick's "is there anything new" check also depends on that null.

Edge cases: CloseDevice already nulls _latest so a previous camera's frame can't be captured. It must clear _lastShown too, inside the same lock. Before any frame has been displayed, both fields are null and the existing message still appears. The header comment needs updating to describe the new field. A test should open the dialog against a test camera and wait for the preview to get a Source. Then, while holding _lock, it should null _latest and click Capturar, then click "Usar esta foto" and check that Result decodes to a real image.